The replenishment list fetches documents by status, but the filter is hard-coded as the bare numbers 1, 2 and 3. Nobody can tell which statuses are meant, and the filter silently breaks if the status values ever change. It should name the statuses it wants.

Right now the list view model builds a ReplenishmentDocumentsSearchParamsDto whose Statuses is the literal list 1, 2, 3, and passes it to GetReplenishmentsList. Those integers are meant to be the New, ReadyToPick and ReadyToPut replenishment statuses. The code doesn't say that, though, and it can't follow along if the enum is ever renumbered. The same kind of cleanup is happening elsewhere: program sort orders now come from an enum, and the invoice list limit and the suggested empty-bin count come from shared constants or config.

I'm keeping the DTO's List<int> as it is and casting ReplenishmentStatusEnum members to int. Changing the DTO type would reach into the shared contract and the service. That means importing the Replenishment enums namespace. I should confirm that New, ReadyToPick and ReadyToPut really map to 1, 2 and 3, so the request stays identical. A test should assert the exact set of status ids sent to the service.